The entity for the VAT general-taxpayer sales-by-product statistics table exposes its fields under descriptive English names: ReportItemCode, ReportItemName, ColumnCode, ColumnSeq, SalesAmount, SalesQuantity and Note. The sibling declaration entities are being moved to the abbreviated field codes (BBXMBM, BBXMMC, CZWDBH, CZWDXH, ZJ and so on). This one should follow, so that the whole family uses one naming scheme. Anything that reads, writes or binds these rows by field name should then agree with the other entities. Types, nullability and the change notifications must behave as they do today.

Today UC_SB_YBNSR_BFCPXSTJBEntity derives from BaseEntity. It holds seven properties, each with a private backing field and a setter that calls RaisePropertyChanged with the property's own name as a string literal. Six are strings and one, ColumnSeq, is a nullable int. The related entities, such as the customs deduction list, the product stock-change detail and the retail-sales entity, are all moving to abbreviated codes like BBXMBM, BBXMMC, CZWDBH, CZWDXH and ZJ. This class would then be the odd one out. Whatever matches rows to property names, whether data mapping, column bindings or the sort code the comments mention, probably expects those codes, so the English names here would quietly break that matching.

I'll rename each pair of field and property: ReportItemCode to BBXMBM, ReportItemName to BBXMMC, ColumnCode to CZWDBH, ColumnSeq to CZWDXH, SalesAmount to XSE, SalesQuantity to XSSL and Note to ZJ. I'll also change each RaisePropertyChanged argument to the new name. I could leave the public names alone and add some mapping layer, or switch the literals to nameof. But every sibling entity uses plain string literals named after the property, and a one-off approach here would only add another pattern to keep in mind. So I'm keeping the existing shape and changing names only.

Nothing else about the class should move. CZWDXH stays int? so a row with no column position is still distinct from the first column. XSE and XSSL stay strings so a blank cell is not turned into zero. The doc comments still fit, because they describe those behaviours and do not name the old properties. The risk I care about most is a literal that no longer matches its property. Bindings would then stop updating without any compile error, so I'll check every setter's argument against its property.

Callers are the bigger job. Any C# code that uses ReportItemCode, SalesAmount and the rest on this type will fail to compile, which is easy to fix. Binding paths in XAML or strings inside grid column definitions will not fail to compile, so I still need to search for them. A test should use reflection to check that the public property set is exactly the seven new names with unchanged types, including int? for CZWDXH. It should check that assigning each property raises PropertyChanged with exactly that property's name. It should also check that if rows are populated by name, a source carrying BBXMBM, XSE and the other codes fills the right fields.